The current user's profile on the game controller is reached as `userinfo`. Every other member of the controller uses camelCase, so this one stands out. It should be spelled `userInfo` across the codebase so the naming is consistent and readers stop tripping over it. No behaviour should change.

In this panel, the dots are shown when `GameController.manager.userinfo.FTP` is below 0.01 and hidden otherwise. The same check appears in two places. The button text shows `trainingMan.FTP`, not the user-info value. I want `userinfo` renamed to `userInfo` so it follows the casing convention. Because the field is referenced in many scripts, the rename has to land everywhere at once or the project won't compile. That includes TeamManager, PersonalSetting, the result and rank items, CreateTeamMatchAlert, IconItem, the redux status code and others. A compatibility alias for the old name would leave both names around, so I'd rather not add one.

The edit to each use is mechanical. Every comparison and threshold stays exactly as it is: the 0.01 FTP cutoff here, the 150 W fallback in TeamManager, and the 30.0..200.5 weight clamp. If the field is set through serialization, reflection or string keys such as JSON mapping, those places probably need a check too. The compiler won't catch them. The main test is that the project builds. Beyond that, I want a quick check that the FTP dots still appear only while the user's FTP is below 0.01, and that profile fields still load.